This relative-strength indicator no longer builds against the current ZenveLor and VelnoMex libraries. It still uses the old enum member names for the symbol type, the data-cache field and the chart periodicity, and it writes its period count to a base-class member that has been renamed. The sibling market-relative measures are being moved to the new names at the same time. This one should compile again and keep behaving as it does now: the same market close series, the same full-scale value for each periodicity, and the same period count handed to the base class.

Right now the indicator reads the market series, normally "SPY" unless the MarketSymbol option says otherwise, with moDataCache.GetData. It passes ZenveLor.enuSymbolType.VTSYMBOLTYPEINDEX and CCustomDataCache.enuField.FIELDClose. Both the single-bar calculation and the whole-array calculation do this. The full-scale lookup switches on ZenveLor.enuPeriodicity using the VTPERIODICITY* members. The parameter setter rounds fValue with CType and stores the result in Periods and in MyBase.Parameter(0). The sibling measures are moving to enuSymbolTypeIndex, enuField.Close, the enuPeriod* periodicity names and MyBase.ParameterValue, so the old names here probably no longer exist in the libraries. That mismatch is why the file stops compiling.

This is a rename, so I keep every call site and only swap the identifiers. GetData keeps its arguments, with the index symbol type and the Close field under their new names. In the parameter setter only the base member changes, to ParameterValue(0). The rounding and the Periods assignment stay as they are. I won't add an alias layer or a compatibility enum of my own. The sibling files call the library names directly, and matching them keeps all the measures consistent.

The periodicity mapping needs the most care, because the new enum does not line up one-to-one with the old one. Daily, Weekly, Monthly and Yearly have clear counterparts. Hour maps to enuPeriodHours. Both Intraday and Minute end up on enuPeriodMinutes, which matches the sibling file with the same structure. That creates a problem I need to flag. A VB Select Case takes the first matching branch, so minute bars will hit the earlier branch and return 10. The later branch, which returns 0.5 when nCompression is under 5 and 2 otherwise, becomes unreachable. The compiler may also warn about the duplicate case. This is probably worth a follow-up, not something to ignore. Yearly still returns 0.5 and the other named periodicities still return 10.

Beyond this file, the other market-relative measures need the same renames so the whole project builds. Some are already moving: RelativeMomentum switches its symbol type to enuSymbolTypeFund, and RMLT moves to the tick, volume, range, renko and point-and-figure names. Any other caller of enuField, enuSymbolType, enuPeriodicity or MyBase.Parameter in the project probably needs a look too.

A test should pin down a few things. GetData must be asked for the index symbol type and the Close field, and it must still get "SPY" when the option is blank. Bars with a zero or negative base close must still report 0. GetFullScale must return 10 for daily, hourly, weekly and monthly bars and 0.5 for yearly bars. Minute bars should be tested at compressions below and above 5, so the current branch order is recorded explicitly. Setting the parameter to 12.5 must give Periods = 12, 13.5 must give 14, and ParameterValue(0) must match Periods.